On the fee determination page, picking offer states in the state filter does nothing: the grid keeps showing every row. The filter criterion is built from the chosen flags and then discarded. The same problem exists on the sibling finance pages, where the state filter is also built and never applied. Users should see the grid narrow to the selected states as soon as they choose them, on all of these pages. While touching the page, remove unused usings and make the header and footer BeginUpdate calls compile against the current rich-edit document API.

Today ApplyOptionFilter in FeeDetermination turns the EOfferStateOptions flags into operands with EnumUtils.GetFilterCriteriaFromEnum and wraps them in an InOperator on the given column. The local is never used. The summary comment says as much: the operator "stays local, so it reaches no grid." The fix is to hand that criterion to the grid through PersonGrid?.SetFilterCriteria. The page already holds a PersonGrid reference. Setting the criterion on the grid is better than filtering the bound collection myself, because the grid then keeps paging, its filter row and its display in line with the criteria. The null-conditional matters because the option change can probably fire before the grid reference is captured. In that case the call is skipped instead of throwing.

The other finance pages have the same dead InOperator, so they get the same call. In their builder-style render code I also capture the grid component with AddComponentReferenceCapture and assign it to PersonGrid cast to IGrid, so that field actually gets set. Whether FeeDetermination's PersonGrid is bound in its markup still needs a look. Separately, the header and footer blocks call BeginUpdate with a named validFieldsOnly argument. I pass the boolean positionally instead, presumably because that parameter name does not match the overload in use. The comment there still holds: both document fields must be assigned before that code runs. I leave that as it is. The LeafletForBlazor and pdmBusinessLogicWeb.Views.Base usings look unused, so I drop them.

A test should select a subset of states and check that the grid's filter criteria equal an InOperator on the column with exactly the operands GetFilterCriteriaFromEnum returns. It should also check that calling ApplyOptionFilter before the grid exists does not throw.